In C_Split, the hexagon helpers InHex and F each keep their result in a local named `flag`. Nothing says that one requires every edge test to pass and the other requires any. Readers have to trace the `&=` and `|=` to tell them apart. Rename for clarity without changing behavior.

InHex starts its local at true and ANDs in Intersect for each consecutive pair of hex points against segment C–D. So it returns true only when every edge test passes. F starts at false and ORs in transection for each edge against b1–b2, returning true if any edge crosses. Both locals are called `flag`, so the opposite aggregation is hidden. I'll rename them `crossesEvery` and `crossesAny` so the name carries the semantics.

This is a pure rename. The loop bounds (i up to hex.Length - 1), the initial values, the operators and the callees stay exactly as they are, so results are unchanged. I'm deliberately not renaming the methods InHex or F themselves, because callers would have to follow. The same cleanup is happening elsewhere with `gameObject1` and `darckSpriteRenderer`. Any existing behavior test of these helpers should pass untouched, including the empty or single-point hex cases, where InHex returns true and F returns false.